A free-form decal has two problems. A freshly reset component, as the editor creates it, should build from its default 2x2 square, but it does not. A decal given only three points, which is a valid triangle, cannot compute its UVs because the quad mapping assumes four corners. Both should produce a usable mesh, with three-point decals falling back to the ordinary local-position UVs.

In `Reset`, the four default corners of the square are written into `points`, but they never go through the `Points` property. So the square probably never reaches whatever the property setter stores or rebuilds, and the decal has nothing valid to build from. The simplest fix is to assign `Points = points` once the corners are filled in, so the default goes through the same path as user edits. A test should invoke `Reset` reflectively, since it is non-public, then call `CalculateDecal` and expect a mesh of area 4.

The UV passes in `CalculateLocalDecal`, one for `uv` and one for `uv2`, always call `InverseBilerp` with `points[0]`, `points[1]`, `points[3]` and `points[2]`. With three points, `points[3]` is out of range. I could pad the array, or add a separate barycentric mapping for triangles. But the code already has a fallback for when the inverse fails: local x,y shifted by 0.5. Routing "fewer than four points" into that same branch is the least invasive choice and keeps both passes consistent. So I add a `points.Length > 3` check ahead of the `InverseBilerp` call in both loops, and update the comment to mention it. A test should set a three-point triangle, expect area 2, and check that the first vertex's UV equals its x,y plus 0.5.